Every TabbedWindow that does not set its own Tabs shares one default list, so tabs added in one window appear in all others. Closing a window also leaves its theme watcher's WMI registry subscription running. Each window should get its own tab list, and closing it should stop theme watching and release those resources.

The Tabs dependency property is registered with a metadata default of new List<TabWindowItem>(). That one instance is built once, at registration, and is returned to every window that never assigns Tabs, so mutations leak across windows. The usual fix is to set a fresh list per instance, so in the constructor, after the Style is applied, I call SetValue(TabsProperty, new List<TabWindowItem>()). A local value still gives way to a binding or an explicit assignment. I keep the shared default in the registration and rewrite its doc comment to say the constructor replaces it. A test should show that two new windows hold different Tabs instances, and that adding to one leaves the other empty.

ThemeWatcher starts a ManagementEventWatcher in its constructor and never stops it. I make ThemeWatcher IDisposable and keep the watcher in a field so Dispose can stop and dispose it. OnClosed then disposes themeWatcher alongside dwmNative. I probably also want to unhook ThemeChanged, but disposing already stops events arriving.